An ATM strategy whose position is closed at market with CLOSE (stop and target cancelled first) often does not end once it is flat. It stays running, and its stored row never shows it stopped. It should end at the close's fill and record its stop time.

Today the done-check lives directly in OnOrderStatus. When a terminated order arrives, it looks through Orders to see whether an entry filled and whether an exit filled. It ends the strategy only if either no entry filled, or exits filled and left the position flat. The trouble is ordering. An exit's Filled status can come before its execution, so at that moment the position is not flat yet and the check fails. The close order is the last order to terminate, so no further status update arrives to retry, and the strategy keeps running. The entry side already has the mirror problem, which the existing comment describes.

I will pull the check out into a private EndIfDone. OnOrderStatus still calls it for terminated orders. The execution path also calls it in the branch that handles executions not placing a bracket, which is probably the exit executions. Whichever of status or execution arrives last then sees the final state. The doc comment needs updating to say this.

A test should close a bracketed strategy with CloseStrategy. It should then wait for the nt_strategy row with running = 0 and stoppedat > startedat. It should trade an instrument no other test uses, so that other tests' fills on the account do not interfere.